Two tests each build a fighter save that has learned all ten skills at level 3 by hand-assembling the "skill" JSON. The copies are duplicated, and they differ in key order. One test also hard-codes "Custom Deck" as the deck name the versus profile should show, which ties it to how autofill names decks. The tests should share one definition of that save fragment. They should check the displayed style against whatever deck is actually active.

At the moment the lobby test sets b.States to a comma followed by a skill object it builds inline with Enumerable.Range and Select. That is the only reason it imports System.Linq. The practice-fight test builds the same ten entries of {"i":"mN","l":3} but puts "s" before "b". The two copies can drift apart, and any change to the skill save format has to be made twice. I'll move the fragment into a shared AllSkillsAtMax on Trainee, starting at the "skill" key. The lobby test prefixes the comma, and the practice test splices it in before "team". Once the inline build is gone from this file, the System.Linq import is unused and can go. I should check that nothing else in the file uses LINQ.

The lobby test's assertion of "Custom Deck" rests on a comment claiming that no title fits four boxing cards out of forty. That is a fact about autofill naming and titles, not about the profile panel. What this test should pin down is that the panel's Style text mirrors the active deck. So I'll compare style.text with GameState.Fighter.Decks.Active.Name and keep the IsActiveValid check, which confirms autofill produced a full deck. I'll trim the comment to match. The exception check stays as it is.